A disabled progress indicator should stay paused, but changing its colour or size while it is disabled starts the animation again. The new colour should show in the frozen frame, the animation should stay still until the control is enabled again, and then it should resume.

Today updateImage turns Timer1 off while it rebuilds the eight frames, calls changeImage so the next frame shows at once, and then sets Timer1.Enabled to True no matter what. The doc comment even says the timer restarts while the control is disabled. So any property setter that calls updateImage, such as a colour change, quietly undoes the pause that being disabled is supposed to give. The fix is to set the timer to the control's own Enabled state instead of True. That ties it to the same condition OnEnabledChanged probably uses, and I don't need a separate flag that could drift out of sync.

changeImage still runs, so a disabled indicator does repaint once in the new colour. That is what a user expects. The doc comment needs to say the timer restarts only while enabled. The test should disable the control, set ProgressColor to blue, and check that the snapshot has plenty of blue. After pumping, the frame should not have moved. Once Enabled goes back to True, the animation should move again within a short wait, which shows OnEnabledChanged still restarts it.